The overview tab's empty-state hints have no view-level test. With no devices in the chain, the tab should show a "No device to show" message. When there are devices but the listener and talker filters match none of them, it should show a separate "nothing matches the filter" hint instead, and hide the no-devices hint. Clearing the filters should remove that hint again. Nothing checks that these messages really appear, disappear and swap in the rendered tab. Either kind of regression would go unnoticed: a blank tab with no explanation, or a stale hint.

The overview tab names two hint text blocks, TextBlock_No_Devices_Available and TextBlock_No_Devices_Matching. Their visibility depends on the view model's talker and listener collections and on the filter strings. The existing view tests in this class, such as the sort-options flyout one, exercise other behaviour. None of them checks the empty states on a live, shown tab. I want a view test that goes through the real bindings, not just the view-model properties. A wrong binding or converter would leave the view model correct and the screen wrong.

I'll build the test the way the others are built. I start an offline ProgramChain and build an OverviewMainTabViewModel over the chain's controller, devices, device systems and a real RedundantConnectionsService, with fakes for the dialog, navigation and settings services. I put the tab in a 1200×800 window and show it. A small local helper runs the dispatcher's pending jobs, then finds the TextBlock by name among the visual descendants. Each assertion then sees the layout after the latest change. Checking IsEffectivelyVisible rather than IsVisible catches the case where a parent panel hides the hint.

The sequence goes like this. With an empty chain, the no-devices hint is visible and reads "No device to show". Next I add one VirtualStagebox8x8 device and wait until the view model has one talker and one listener. At that point the matching hint must be hidden. Then I set both ListenerFilterRaw and TalkerFilterRaw to "zzz", which nothing matches. The matching hint must become visible with the OverviewMainTab_EmptyFilterHint resource text, and the no-devices hint must be hidden, so the two never show together. Finally I reset both filters to an empty string and the matching hint must go away.

I compare against the resource property rather than a literal so that rewording the hint does not break the test. The device is added through Task.Run and awaited, and the chain is disposed in a finally block so a failing assertion does not leak the offline chain. The filter is applied on both sides at once. The hint is probably meant for the case where both lists come up empty, so this test doesn't pin down what happens when only one side is filtered.